The robot, trade, rent and game-state code in this server class has gathered small oddities that make it harder to read and review. Some conditions test the same flag twice with `||`. Some values are converted or cast to the type they already have. Several methods store a result in a temporary variable only to return it on the next line. I want these tidied up so the logic reads plainly, with no change at all to game behaviour: the same robot delays, rent amounts, trade price caps, net-worth figures and serialized state.

This is a readability pass. Every edit has to be provably equivalent, so I check each spot's types and evaluation instead of trusting that it looks redundant. In the robot scheduling method, `dataTimeout` is computed with `Utils.parseInt (dataRaw.timeout)`, but `dataRaw.timeout` is already compared numerically with `<= 0`. Once the call goes, the value is assigned straight to an `int`, which only compiles if the field is an int or something implicitly convertible to one. So the field is probably an int and the parse does nothing. The guard stays: a null `dataRaw` or a non-positive timeout still gives 0, and the delay is still that plus 500 ms.

Just below, inside the `enableRoll` branch, the checks read `curCmd.inJail || curCmd.inJail` and `curCmd.hasJailCard || curCmd.hasJailCard`. Or-ing a boolean property with itself is the same as reading it once. If the getter had side effects they would now run once instead of twice, but a jail flag almost certainly has none. The "escape_jail" command with a "card" request is still sent only when both are true. The duplication might hint that someone meant to test two different fields, but I have nothing that says which ones, so I leave the meaning as it is.

In the trade evaluation, `(int)((double)maxPrice * 0.7) * give.Length` casts an int to double before multiplying by a double literal. C# already promotes the int, so dropping the explicit cast gives the same double, the same truncation and the same multiply by the number of lands asked. The comment's example, 500 becoming 350 per land and 700 for two, still holds. In the bankruptcy path, `plrData.netWorthStats = (int)sum` loses its cast. The only risk is if `sum` were a wider or floating type, because then the assignment would not compile, so I confirm `sum` is declared as an int before dropping it.

The remaining edits only remove temporaries. The game-state serializer returns `WrapSerializer.Serialize` directly. The company rent case assigns `originRent` straight from the 4x-or-10x expression keyed on `lifts.Length == 1`. `getDelayByNumMoves` returns `numMoves * (PIECE_MOVE_TIME_MS + offs)`, and the misleading `secondsWillTake` name goes with it, since the value is milliseconds. The two property-list builders return `output.ToArray ()` directly. None of these change the order in which things are evaluated.

One loop copies `value.Length` into a local `a` before iterating. I put `value.Length` in the loop condition instead. `value` is a local reference to `players` and arrays cannot change length, so the bound is fixed. It would only differ if the loop body reassigned `value` or something else replaced the array mid-loop. Before relying on that I check the body, and it needs a look for any reassignment.

No other files need to change. Existing tests, or quick ones if none exist, should pin the observable numbers: the robot delay for a null message, a zero timeout and a positive timeout; that a jailed robot with a card asks to escape and one without does not; the per-land price cap for one and several lands; company rent of 4x and 10x the dice total, for example 70 for 3 + 4 with both companies; the move delay on both sides of `SPEED_MOVE_AFTER_X`; and that the serialized game state for a fixed setup comes out byte-for-byte identical.